Callers that register and read INI settings profiles need to name the profile kind as Ini, SIF or Local, which the ConfigType enum doesn't accept today. They also want to read a setting as an int or other type with a fallback default, without parsing strings by hand. Missing or unparsable values should return that default.

Right now ConfigType offers only INI_PROFILE and XML_PROFILE, and IProfile exposes GetValue/SetValue overloads for specific types, including a string one. The configuration registry, Configuration.SetProfileInfo, and its callers and tests use ConfigType.Ini, and probably SIF and Local for other profile kinds. So I'm adding those three members and keeping the two old ones so existing references still compile. A typed read such as GetValue<int>(section, key, default) is also wanted. Adding a generic member to IProfile would force every implementation to change. Instead I'm writing an extension method that goes through the existing string overload and converts with Convert.ChangeType under InvariantCulture.

Edge cases: an empty or missing value returns the default. Text that can't be parsed raises FormatException, which I catch and turn into the default. Overflow and invalid-cast exceptions still propagate, which is worth noting. Tests should pin down that an existing INTERVAL reads back as 1000 and that a missing key yields its default.